Quest outro dialogs play the wrong voice-over. When a multi-part outro is shown with the "Next" button, the audio that plays belongs to the part after the one on screen. In one path the voice is also triggered when the button is set up, before any click. As a result, players hear narration that runs one step ahead of the text and the icon. Each outro part should play its own voice-over when that part's text is displayed, so sound and text stay in sync.

Both outro handlers follow the same order: put the held `outro` text into `UIInfoBox.Instance.MessageLabel`, load the icon, bump `dialogIndex`, and prefetch the next part with `getDialogPart`. That prefetch overwrites `outroVoiceOver` through its out parameter. Only after that do they call `playDialogSound(outroVoiceOver)`, so the clip that plays belongs to the prefetched part, not to the part that was just shown. In the `else if (outro.Length > 0)` branch there is one more `playDialogSound(outroVoiceOver)` while the settings are being built, before the delegate is assigned. That call plays the held outro's voice early, before its text is on screen.

The fix is to play the sound right after setting the label, while `outroVoiceOver` still matches `outro`. The early call in the setup branch goes away, so the first outro's voice plays when its text appears. I could cache the voice-over in a local variable before prefetching, but just moving the call keeps the two handlers parallel and does not change how the prefetch works. I apply the same change to both delegates so they keep working the same way. I should still check whether anything already plays a voice for text shown before the first click.

Edge case: on the last part, the prefetch returns an empty string and the button turns into OK. The shown part's voice now plays before that happens, which is the right order. The voice that comes back with the empty prefetch, whatever it is, no longer plays. A test should run a three-part outro and check that each click plays the clip paired with the text on screen, and that nothing plays while the button is being set up.